This file no longer builds against the current role and license-tier types. The auto-created machine account uses a role name that no longer exists. The license tier is assigned straight into the settings field. It should compile again and keep storing the same account role and tier.

The setup path saves the remembered login first. It then calls credStore.AddOrReplaceUser with UserRole.Standard, and on failure clears RememberMeStore and returns null. Elsewhere the role range now runs from UserRole.EndUser to UserRole.Owner, and CurrentDeviceBindingResult defaults to EndUser. So Standard is probably gone, and EndUser is the ordinary non-admin role this account should get. Later in the same method, s.LicenseTier = info.Tier no longer compiles, because info.Tier is now a LicenseTierLevel enum while the setting stays an int.

I could retype the setting itself to the enum. That would probably ripple into how settings are persisted. The other call sites already use an explicit (int) cast, so I'll cast here too. The info != null && info.Granted guard stays as it is. A test should check that the created account has the EndUser role and that the stored tier equals the numeric value of info.Tier. It should also check that a failed AddOrReplaceUser still clears the remembered login.